The login view model has naming problems that make it harder to read and maintain. The backing field for PasswordVisibility is misspelled. Several locals in the login command are PascalCase as if they were properties: the offline-mode answer is called Result, and there are EmailId and Request. The dialog answer is also compared against true. Please tidy these names to follow normal C# conventions, with no change in behaviour.

The view model keeps the password toggle state in a field spelled _passowrdVisibility. The PasswordVisibility getter and setter read and write that field and raise OnPropertyChanged("PasswordVisibility"). Because the field is private, I can rename it to _passwordVisibility and update the three uses inside the property. The public property name and the string passed to OnPropertyChanged stay as they are, so any bindings keep working. I should still search the rest of the class for other references to the old spelling before renaming. In the login flow, the answer from DisplayAlert is stored in a local named Result. That name is easy to confuse with the Result flag on the API response, which a nearby comment mentions. I'll rename it to continueOffline and drop the redundant "== true" check.

The other locals, EmailId and Request, shadow type and member names visually. I'll lowercase them to emailId and request. The concatenation "|" + BookingNumber.Value + "|" + Lastname.Value stays byte-for-byte the same. The comment says the offline check depends on that exact format. It still goes into the EmailId property of LoginInputModel. I'm not renaming any public or serialized members, so nothing outside this file needs to change. A test should confirm three things: toggling PasswordVisibility still raises a change notification for "PasswordVisibility"; answering Yes still enters offline mode; and the request EmailId is still "|booking|lastname".